When an archive's dynamic devices are opened before the dynamic-device grid manager exists, the manager is created but its grid is never wired up or filled. The property browser then shows stale or empty content and does not react to edits. The first open should show a working, populated grid, as later opens do.

Right now RunOpenArchiveDynamicDevices lazily builds dynamicDeviceInfoGridManager over propertyBrowserdynamic.GridInternal when it is null, then calls ChangeContext with configService.DynamicDevice. The comment says it plainly: on that first creation no handlers are attached and PopulateGrid is never called. So the first open leaves a manager with no event wiring and an unpopulated grid. ChangeContext probably does not do that setup on its own, otherwise the comment would not need to point it out.

The fix is to run InitDynamicDeviceInfoGrid and then PopulateGrid right after construction, inside the null check. That way the setup happens once and later calls still only switch context. This is better than populating on every call, because repeated calls would probably attach handlers twice. I still need to check what InitDynamicDeviceInfoGrid does, and whether the subsequent ChangeContext repopulates harmlessly. The comment has to be rewritten to describe the new behaviour. A test should open dynamic devices on a fresh control and assert that the grid shows the current device and that edit handlers fire exactly once.